ProductRequirement publishes more than its callers need. The expanded checked path, the setup program path and the setup's reboot flag are all readable from outside, even though only the class itself uses them to decide whether the product exists and whether to run its setup. Logger does the same with the location of its log file. Other code can come to depend on these details, which makes them harder to change later. I want these kept internal, while the warning text, external link, availability and reboot results stay public and behaviour stays unchanged.

Today ProductRequirement exposes CheckedPath, WarningText, ExternalLink, SetupPath and SetupNeedsReboot as public get-only properties. CheckedPath is set in the constructor from Environment.ExpandEnvironmentVariables, and the class uses it in Exists, Equals and GetHashCode, where two requirements are equal when their paths match ignoring case. SetupPath and SetupNeedsReboot matter only inside the check: when the product is missing, NoAddSoftware is false and a setup path exists, the class logs, starts the process, waits for it to exit, copies the reboot flag into NeedReboot and checks again. Nothing in the class needs those three values readable from outside.

I turn CheckedPath, SetupPath and SetupNeedsReboot into private readonly fields named checkedPath, setupPath and setupNeedsReboot. The constructor parameters have the same names, so the assignments need this. to stay correct. Otherwise a parameter would be assigned to itself and the field would stay null or false. WarningText and ExternalLink stay public properties because callers probably show them to the user. I also leave IsAvailable, NoAddSoftware, NeedReboot and BreakProccess alone, since they are the outputs and switches of the check. I could keep the properties and make them private, but a property with no outside reader adds nothing over a readonly field, and the field makes it clear the value is fixed after construction. The doc comments move with the fields. Logger gets the same treatment: LogPath becomes a private static readonly field logPath, used only in the write under the lock.

This only changes visibility, so the logic keeps its current behaviour. Equals in the same class can still read other.checkedPath because private access is per type. The case-insensitive comparison and the matching hash code both stay. The ordering of Exists, the setup run and the recheck is untouched, and so are the exception logging and BreakProccess = NeedReboot.

The main risk is outside code. Any caller that reads CheckedPath, SetupPath, SetupNeedsReboot or Logger.LogPath will stop compiling, so every reference across the project still needs checking. A test should show that a requirement built with an environment variable in its path matches one built with the expanded path in different case, that their hash codes are equal, and that the setup runs only when the target is missing, NoAddSoftware is false and a setup path is given.